Two race tests in the Tests.Race suite start with the same five lines. Each adds a racer named Bob, waits for the client to request the level config, sends a 12-second config, waits until two users are present, and pushes the nickname update for "Guest1" and "Bob". Keeping this setup copied into every test means any change to how a two-racer race starts has to be made in each copy by hand, and the copies can drift apart. I want that shared setup written once, so the tests keep the same behaviour and read more clearly.

Right now each of these tests opens a RaceRoom with RaceRoom.Join() and then does the same setup inline. It calls room.AddRacer("Bob") and keeps the id. It waits up to 5 seconds for a RequestLevelConfigXML event to be raised. It sends RaceRoom.Config(12f). It waits up to 5 seconds for UsersManager to report two users. Last, it sends a NicknamesUpdate event that maps the local id to "Guest1" and Bob's id to "Bob". Only after that does each test do its own work of building RaceRoom.Boat values and sending states.

I'll move the five lines into a private static helper in the same test class. It takes the room, performs the setup, and returns Bob's id, since the tests build Bob's boat from that id. It sits beside the existing static text helper above the first test, so that file-local helpers stay together. I could have put it on RaceRoom itself, but the "Guest1"/"Bob" nicknames and the 12-second config are choices these tests make, not general room behaviour. Shared helpers in the other suites are meanwhile being moved into a common Ui support class, which is a different direction for reflection-based field access. Here a file-local helper is enough. I'll keep the Assert.True calls inside the helper so that a timeout still fails the test at the same point, and add a short summary comment on it.

There are no behaviour changes to guard against. The order of the calls, the timeouts and the event payload stay exactly as they were. The only thing to check is that everything the helper uses is still visible from it: UsersManager through Singleton, PhotonServer, EventCodes, and the Dictionary type.

No new test is needed. The two existing tests should still pass unchanged, and they are the check that the helper reproduces the setup faithfully. It's also worth looking through the rest of the file for other tests that start the same way and could use the helper.